After the jetpack is released, the camera's field of view is meant to ease back from its widened value to 60. It does not settle exactly at 60, and repeated releases can leave several restore routines fighting over it. The view should return cleanly and rest at exactly 60.

In jetpackCtrl, releasing the jetpack starts the zwolnijJetpack coroutine whenever cam.fieldOfView is not 60 and no hook is running. That coroutine subtracts 5 * Time.deltaTime per frame while the value is above 60. The last step overshoots and leaves the value slightly below 60, so the field of view never settles exactly at 60. Because the coroutine is started on every release without stopping a running one, repeated releases also stack copies that each shrink the value. I mean to clamp each step with Mathf.Max(60, …) and to call StopCoroutine("zwolnijJetpack") before starting it again. I prefer this to changing the loop condition, which would still need clamping.

The current InputTests check only asserts fieldOfView < 90, and that passes even with the overshoot. I want it to pin a narrow range of 88.5 to 88.8 a quarter second after release. Then, after running six more seconds, it should assert that the value equals exactly 60.